In CloudOfflineRuntimeService, the variable that holds the outcome of the local mirror stock release is called `local1`. The name says nothing about what it holds and reads like a leftover placeholder. It should get a descriptive name so the release path is easier to read and maintain. Behaviour must not change.

In this branch the cloud release has already happened. The code then calls UseMirrorAccessAsync to run mirror.ReleaseConfirmedCartStockAsync with CancellationToken.None, and stores the returned DatabaseHelper.CartReleaseResult in `local1`. If that result is RequiresReview, it calls ReportOnce with a Spanish message saying the cloud reservation was released but the local one needs review. Nothing is wrong with the logic. The only problem is the name: `local1` suggests numbering or a generated identifier, and it hides that the value is the result of the local release. I'll rename it to `localResult`, which pairs naturally with the cloud side.

The variable is local and used only in the following check, so nothing else has to change. I'll keep the comment about CancellationToken.None, the ConfigureAwait(false), and the message text exactly as they are. No new test is needed. Existing tests of the RequiresReview reporting path should pass unchanged.